The client uses course kinds beyond COURSE_ADMIN, starting with COURSE_TYPE_MINIGAME_PARTY_CUP, but EvnoRia throws whenever it writes or reads them. Any message carrying one of these kinds fails. These kinds should encode and decode like the first six, while truly unknown numbers keep failing.

Today the CourseType header says the wire numbers run from 0 to 5. The members from COURSE_TYPE_MINIGAME_PARTY_CUP = 6 onward are commented as names the client uses that no table numbers. EvnoRia's CourseType switches have cases only for the six original members, so writing any later member falls into the default branch and hits ThrowEnumException. Reading a wire value of 6 throws the same way. The cause is simply the missing cases. I want explicit cases for 6 through 9 in every EvnoRia writer and reader, mapping COURSE_TYPE_MINIGAME_PARTY_CUP, CourseStandard, CourseVersus and MiddleECityZen to 6, 7, 8 and 9 respectively. I prefer this to casting the raw integer through in the default branch, because the default exists so that an undeclared value never reaches the wire.

The enum's comments also have to change. The header should say 0 to 9, and the summary on member 6 should say these kinds are now numbered on from 6 and carried by EvnoRia. The in-code notes that cite 6 as an example of an unmatched number should move to 10. A test should round-trip each of 6 through 9 and confirm that 10 and -1 still throw. It should also check that COURSE_BATTLE still encodes as 0x08 0x02.